The worm mob throws an error while it is attacking if its target disappears, for example when the player dies or the target object is destroyed. When the target is gone, the worm should drop out of the attack and fall back to chasing and hiding, not break.

In the attack branch, the worm checks whether the target has moved out of range. It does this by computing Vector2.Distance between mobTransform.position and target.position, then comparing the result with the AttackDistance of mouthAttack or acidAttack, whichever attack state is active. Nothing guards target. If the target is destroyed or cleared mid-attack, reading target.position fails on every update, so the worm's behaviour stops advancing. Because target is probably a Unity Transform, a check against null also catches objects that are destroyed but not yet cleared.

The simplest consistent fix is to treat a missing target the same as an out-of-range target, in both branches. The worm then sets state to WormState.Chase and enters hiding for 1.2 seconds, using the existing OnStateFinished path. An early return would leave the worm stuck in attack. Whatever the chase state does with a null target probably still needs a look. A test should destroy the target during each attack type and assert that no exception is thrown and the state becomes Chase.